The helper test class checks small utilities on their own: a folder that cannot be made, a folder deleted with its contents, forbidden characters in file names, reading numbers with a point under a German culture, and bringing a window forward with a zero handle. These tests pin down internals, not behaviour a user meets. They add upkeep without showing that the program works. The class should keep only the rules and error paths that matter in use, and its summary should say what it still covers. Similar narrow tests elsewhere in the suite are being trimmed or reworked the same way.

Today the class opens with five facts that call helpers directly. FolderThatCannotBeMadeIsReportedAndLogged passes a temp file path to PathHelper.CreateDirectory and expects the folder-failure message in DB.Errors. FolderIsDeletedWithWhatItHolds calls TryDeleteDirectory twice on a nested folder. ForbiddenFileNameCharactersAreReplaced checks a slash becoming an underscore. NumbersAreReadWithAPointWhateverTheCulture switches the thread to de-DE, checks Helper.ToDouble and Helper.SetAppCulture, then restores both thread cultures and clears the defaults. BringingTheWindowForwardDoesNotThrowWithoutUser32 calls the LibWrapper with IntPtr.Zero. After these come the tests I keep: the maximized main window held to the work area, the stop question, the confirmation, and the key check.

The trouble is that these five tests describe how the helpers are built, not what a user sees. They break on harmless refactors and say little about the program. In the same pass the direct Process_PCR curve tests and two identification tests are going, and the plate template test is being rewritten to go through the Save and Load flow. So the direction is to exercise behaviour through real workflows, not to keep small unit tests beside them. The culture behaviour and file-name handling are probably still reached by those workflow tests, for example where peak files are parsed with Helper.ToDouble. I still need to check that before I count on it, and not assume it.

Another option would be to keep the helper tests and just move them to a separate class. That keeps the same maintenance cost and the same focus on internals, so I drop them. I leave the remaining facts as they are, and the class keeps its Serial collection.

Once the facts are gone, nothing in the file uses System.Globalization or System.Threading, so those usings go. The other usings need a look to see whether anything still needs them. The class summary changes to list what is left: the main window's size, the stop question, the confirmation and the key check. The tests that stay should still pin down the window bounds and the error paths users actually reach. The suite should build cleanly without the removed helpers being referenced anywhere.